In the game view, the player's own card shows its fury-mode indicator and effect from the enemy's card slot. The player's fury-mode image and its effect should come from the player's own card, so fury mode shows on the correct side during battle.

Right now GameView wires up the player's card fields from mycardroot, with two exceptions. mycardfurymode is looked up at "card1/furymode" under enemycardroot. mycardfurymodefx is looked up at "fx" under enemycardfurymode.gameObject. Anything that toggles or animates the player's fury mode therefore drives the enemy card's objects. The player's own furymode node never changes, and the two sides can fight over the same image. The comments beside those lookups record the mismatch but keep it.

The fix is to point both lookups at the player's side. furymode gets looked up under mycardroot, like the neighbouring overlap, card, extracard and count fields. The fx lookup then runs under mycardfurymode.gameObject. The fx lookup dereferences mycardfurymode, so its order after that assignment matters, and the player's card1 prefab probably needs a furymode child. The stale comments should go. A check should confirm that entering fury mode for the player lights only the player's card, while the enemy's fury mode lights only the enemy's.